The PDA lamp energy check has no test showing where its energy figure comes from. I want coverage proving the check reads energy from the spline-resampled spectrum at the top of the D2 window, not from the raw uneven samples, so a regression cannot slip through.

The lamp energy judgement sits on the internal PDASysChk type in the CBM20A CbmNet driver. Its JudgeLampEnergy method takes the raw element data and a PdaEleToWaveTable, and returns the verdict through an out parameter, PdaLampEnergyCheckResult. From the test's side it is not public, so I reach it by reflection: the type comes from the assembly that holds PdaConnection_M20A, and the out slot is read back from the argument array afterwards. Nothing in production code needs to change. The goal is to pin the behaviour down.

For the input I want a spectrum whose resampled value at 24100 I can compute by hand. The points sit at uneven wavelengths, so a reading taken straight from the nearest raw sample would miss. I use smoothstep, 3t²−2t³, across 21000 to 31000, scaled to 100000. It is a cubic with zero slope at both ends, so a spline with flat end conditions should probably reproduce it exactly, which gives 22871.8 at 24100, rounding to 22872. The test asserts that the method returns 0 and that Energy is 22872.